Code that loads localized resource strings calls a System helper whose name is an unreadable hash, `__n1ed976cf218efd4876055e6d`. This makes the call sites hard to read, search and maintain. The helper should have a meaningful name, used the same way by every caller.

In mrCommun, the error-detail routine compares `aTexteDetail` with the "Elrevia.Delphi.System:SInvalidFilename" resource, which it fetches through `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(...), key)`. Where the two match, it replaces the detail with `rs_FichierIntrouvable`. Every caller passes a unit type and a qualified key and gets back a string, so the member is a resource-string loader. Its name doesn't say so. I'm renaming it to `LoadResString`, which states what it does, and keeping the same signature so behaviour at each call site doesn't change.

The rename is not local to this file. The `smsg` wrapper, the `LoadStr` helpers for OraConsts and OraConstsUni, and the direct calls in the DAC, ODAC, UniDAC and PgDAC code all have to move over together, or the build breaks. I still need to check whether the old name should stay as a forwarding alias for external callers. A test should confirm that loading "Elrevia.Delphi.System:SInvalidFilename" returns the same text it did before the rename, and that the comparison still maps to `rs_FichierIntrouvable`.